On a fresh install, asking the stage manager whether this is the first play answers "no", because the run has already recorded that it was played. The first run should be reported as a first play and later starts should not, so first-play behaviour actually happens.

The constructor reads "FirstPlay" from PlayerPrefs into a local variable. When it is 0, it grants three skips, and the run probably marks "FirstPlay" as done soon after. GetFirstPlay then reads "FirstPlay" from PlayerPrefs a second time and tests it with less than 1. By that point the stored value has probably already been marked, so even the very first run gets false. The saved flag describes the state after marking, not whether this launch was the first.

I will turn the local into a field holding the value as saved before this run marked it, and have GetFirstPlay test that field. I prefer this to moving or delaying the write: the skip grant stays where it is, and the answer stays the same for the whole run. A fresh StageManager built on a later start reads the marked value, so it correctly reports false. The menu test should check that GetFirstPlay is true on the first start and false on a fresh instance afterwards.